When the doctor's out-of-scope mailbox check finds that Microsoft Graph accepts sendMail for a mailbox outside the relay scope, the report does not say what is actually wrong. It reads like an identity or setup failure with messages held, when in fact mail is still being submitted and the real fault is that the application has Mail.Send rights beyond the relay mailbox. The result should be a clear failure for that check: the exact reason, what to remove, and that submission continues while the application can also send as other mailboxes. Operators need this to fix the permission rather than chase the wrong problem.

OutOfScopeMailbox currently calls SetupConfiguration.ResolveGraphAuthorizationState, passing HttpStatusCode.Accepted for the relay side and the real out-of-scope probe status. It discards the result and returns a Pass that says Graph refused sendMail with HTTP 403. The only way that call can signal a problem is by throwing. I expect it throws InvalidOperationException when the out-of-scope probe was not refused, for example when Graph accepted the send. That exception then leaves OutOfScopeMailbox and probably reaches CheckAsync's generic error handling. That path would attach the RepairIdentity action and the Held consequence given at the call site.

That is why the report is misleading. RepairIdentity tells the operator to confirm the tenant and certificate and rerun setup. Held suggests messages are stuck. In this case the relay mailbox works and submission goes on. The fault is over-broad authorization: a tenant-wide Graph Mail.Send permission or an unscoped Exchange role assignment lets the application send as any mailbox. The operator needs a different action and an honest consequence.

I'll catch InvalidOperationException inside OutOfScopeMailbox itself and return a Fail for "out-of-scope-mailbox-denied". The evidence is the exception message, since ResolveGraphAuthorizationState already writes the precise reason. The action tells the operator to remove every Mail.Send grant of the evmetec application not scoped to the relay mailbox, then rerun evmetec setup microsoft365. The consequence says mail is submitted but the application can also send outside the relay scope, with IntakeContinues. One option is to change the arguments passed to CheckAsync at the call site. Those values still apply to other failures, though, such as the probe itself throwing, where identity repair is the right advice. Catching only InvalidOperationException at the point where the authorization decision happens keeps those paths as they are and leaves the new wording for the one case it describes. Changing ResolveGraphAuthorizationState to return a status is not worth it here, because setup probably relies on it throwing.

The catch must stay narrow. Network failures, cancellation and other exceptions during ProbeAsync happen before OutOfScopeMailbox runs, because the probe is awaited in the lambda first. They keep flowing through CheckAsync as before. If ResolveGraphAuthorizationState ever throws InvalidOperationException for some other reason, it will now be reported with this permission-focused action. That needs a look at what it throws and when, so the wording fits every case that reaches it.

While I'm here, I'll remove some duplicated text. The graph-reachability action string is written twice, once for CheckAsync and once for the non-2xx Fail. The licence action appears at the license call site and again as a local constant inside LicenseAsync. I'll lift both into class constants, CheckNetwork and ActivateLicense, next to RepairIdentity and the others. The text itself does not change, so output for those checks stays the same.

A test should feed OutOfScopeMailbox a non-403 status such as Accepted. It should assert a failed check named "out-of-scope-mailbox-denied" whose evidence matches the exception message, with the new action, the "submitted, but…" consequence, and IntakeContinues. It should also confirm that HTTP 403 still gives the same Pass message. The graph-reachability and license checks should be checked to still produce identical action text after the move to constants.